On a PC whose regional settings use a comma as the decimal separator (German or French, for example), the HXP corrector Set commands send wrong parameters. A gain such as 0.5 goes out as "0,5", so the controller sees an extra field in its comma-separated argument list, and the command fails or the values are misread. This affects the PIDFF acceleration, PIDFF velocity, PIDDualFF voltage and PI position Set commands, and other commands that send numbers. Command text must be the same on every machine, using a period as the decimal separator, whatever the user's locale.

Each corrector Set method builds its argument string by hand. The methods are PositionerCorrectorPIDFFAccelerationSet, PositionerCorrectorPIDFFVelocitySet, PositionerCorrectorPIDDualFFVoltageSet and PositionerCorrectorPIPositionSet. Each one trims PositionerName and writes ClosedLoopStatus. It then formats every double with m_strPrecision and CultureInfo.CurrentCulture.NumberFormat, joins the fields with ',' and wraps them as "Name(arg1,arg2,...)". The comma is both the field delimiter and, in many locales, the decimal separator. So the number of fields the controller receives depends on the operator's regional settings. PIDDualFFVoltageSet sends fifteen fields, and every fractional value among them can split in two.

The cause is simply the choice of CurrentCulture. The controller protocol is a fixed wire format, not text meant for people. Judging by the comments elsewhere, the Get methods already parse replies with the invariant culture. Sending with one culture and parsing with another is inconsistent. I'll pass CultureInfo.InvariantCulture.NumberFormat at every one of these call sites. The format string m_strPrecision stays as it is, so precision does not change; only the separator and other culture symbols become fixed. ClosedLoopStatus is a bool, and its output is already "True" or "False" whatever provider I pass. I'll still switch it to the invariant culture so the lines read uniformly and nobody wonders about it later.

There are other options. I could temporarily set the thread culture around each send, or replace ',' with '.' after formatting. Setting the thread culture has side effects on the caller's thread. Replacing characters is fragile, because a culture could also change group separators or the minus sign. The repeated pattern suggests a small formatting helper. But the same call shape runs through several files: the positioner filter and status-string calls, GatheringRun, the global-array Get and Set calls, GPIODigitalSet, and the displacement and user-position builders. I'd rather make the mechanical replacement everywhere and keep the code recognisable than introduce a helper in one place only. Integer arguments such as error codes, array numbers, masks and data counts get the same treatment. Plain integers rarely differ by culture, but a fixed provider removes the question entirely.

Some edge cases still need a look. If m_strPrecision contains a group-separator pattern, the invariant culture would insert ',' for thousands. That would again add fields, so I should check what m_strPrecision holds. NaN and infinity format as invariant symbols now, and whether the controller accepts those is a separate matter. PositionerName.Trim() still throws NullReferenceException on a null name before anything is sent, and I'm not touching that.

The comments must change along with the code. The comment above the acceleration method describes "the current culture's number format", and the one in PIPositionSet says "m_strPrecision and the current culture". Both should now say invariant culture. The comments in the other files that warn about a ',' decimal separator adding fields should say instead that the separator is always a period. I also need to search the rest of the project for any remaining CurrentCulture formatting of command arguments, since more files carry this pattern.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should then call a Set method with fractional gains, for example KP of 0.5, and capture the command string before it goes out. The test should assert that the values appear with a period and that the argument count matches what the method builds. That count is fifteen fields for PIDDualFFVoltageSet: the name plus fourteen values. A second case under en-US should produce an identical string, showing that the output no longer depends on locale.